Two things go wrong with web panels made in Settings → Web panels and links. In the panel editor, picking a location from its list does not take: the choice never shows on the location field. And when a panel is shown on a person card that was opened by person id, for example from a soprotocol link, the company values in its URL (company name and id) come out empty or wrong, although the person's own name fills in. A user should be able to place a panel on the person card and see it open with the person's company filled in.

There are two faults, and both sit in shared code rather than in the editor. The first is in eventActivate. A row from a ThreeLiner goes to listClickAction, and the comment says every other event goes to clickAction. When the location picker opens as an MDOListScreen and the user picks a row, the sender is the list screen and the value is a ThreeLinerContent. That probably falls through to clickAction. The list's name is the same as the name of the widget that opens it, so the pick is likely read as a fresh click on the location widget and never reaches the override in TaskConfigurationScreen. My fix is to return false early for an MDOListScreen sender with a ThreeLinerContent value, so the listening screen handles the pick itself. I keep this narrower than changing how clickAction reads widget names, because other screens depend on that path.

The second fault is in the person card's GetTemplateVariableValues. It sets "Contact" from Person.ContactId. When the card is opened by person id, the carrier holds only the person and not the company, so that id is missing. The loaded _personModel.PersonEntity does know its contact. I take the id from PersonEntity?.Contact?.ContactId and fall back to Person.ContactId, which covers a person with no company and an entity that has not loaded yet. "Person" stays as it is.

I also need to check that the company name variable in the URL resolves from that same contact id. If it does, fixing the id fixes both the <name> and <cuid> values.

The test has to walk the real path. It opens the location list and picks "Home screen - Company and person", then opens it again and picks "Person", asserting each time that the location label shows the choice. That second pick proves the picker does not just reopen. Next it saves the panel with a URL that uses <fullname>, <name> and <cuid>, and checks that the list from the server shows that URL unchanged. Finally it opens person 3 by soprotocol, taps the panel, and asserts that the web view loads the URL with Kari Nordmann, Fjord Fisk AS and id 2. The screen indexes shift, so the existing assertions on the saved panel move with them.